When a plot file's path uses forward slashes, the folder that gets taken from it is wrong, or the code throws, because only backslashes count as separators. Picking or loading such a file should give its folder the same way as a backslash path does.

Today, after the user picks a .plt file in OpenFileDialog1, the handler takes the folder by cutting at LastIndexOf("\"). A path like "C:/Plots/a.plt" has no backslash, so LastIndexOf returns -1 and Substring throws. A mixed path such as "C:\Plots/a.plt" does not throw, but it cuts at the wrong place and gives "C:", leaving "Plots" out of the folder. The fix is to cut at the last "\" or "/" by using LastIndexOfAny over both characters. That keeps the drive-root case as it is: "C:\a.plt" still gives "C:" with no trailing separator, and the comment should say that either separator counts.

The same LastIndexOf("\") pattern turns up wherever a folder is split from a path. That includes the FileInfo branch that sets Button1.Text, the pen-set dialog that stores FD_PenSetFile, and the plot loader, which splits PlotFile into PlotViewerPathName and PlotViewerFileName. All of these should change together so they stay consistent. A test should check forward-slash, mixed and backslash paths, and a root-level file.